In the commissioning service, the loops that report unlinked and unconnected loads store each looked-up device in a variable named `loadError`. That name suggests an error value, but the variable holds the load device itself, or null when no load matches the id. Rename it so the code reads correctly. Behaviour stays the same.

Both loops walk the ids returned by InstallationDesigner.CheckPowerLinked and InstallationDesigner.CheckPowerConnected. For each id they look up the matching entry in loads with FirstOrDefault. They then add a tuple of that device with UnlinkedLoadError or UnconnectedLoadError to result. The local is called loadError, yet the error is the second tuple element. The first element is the AbstractDevice, which can be null when no load has that id, as the existing comment says. A reader can easily mistake loadError for the DesignAndPanelError. I'll name it load in both loops so it matches what it holds and sits beside the devices loop that follows.

This is purely a rename of a block-scoped local in two separate foreach bodies, so there is no clash and no change to types, the lookup, or the null case. Nothing outside these loops refers to the variable. No new test is needed beyond the existing ones continuing to pass.